The lobby top panel controller no longer builds. Several enums it uses have been renamed or reshaped elsewhere: tutorial names, payment page initiators, lobby positions, coin types, piggy bank event initiators and the personal-offer initiator. The piggy bank purchase operation it starts also needs its namespace imported. The top panel should keep doing what it does today with the current names. The buy, balance, back, inbox, XP, sale and piggy bank buttons should skip the right tutorial, report the right initiator, return to the right lobby section and animate the right coin. If this goes wrong, analytics and tutorials quietly break.

The top panel controller wires every button on the lobby and in-game top bar. BuyBtn_Clicked skips a buy tutorial when inside a game and opens the payment page with a "from top panel" initiator. BalanceBtn_Clicked only opens the payment page, with a "bar button" initiator. BackBtnClicked skips the back-to-lobby tutorial and completes the game operation with a BackToLobbyGameResult that carries either the high-roller room or the regular position. The piggy bank handler picks an event initiator by threshold: full, or past the third threshold. The inbox and XP handlers skip their tutorials. The sale-button branch tags PersonalOfferContext with an initiator. Every one of these refers to enum members that have since been renamed, so the file fails to compile.

The fix is a mapping, not a redesign. TutorialName now uses feature-level names. BuyCoinsStep becomes BuyTutorial, BackToLobbyStep becomes LobbyBtnTutorial, InboxPopupStep becomes InboxTutorial and ProgressBarShowTapStep becomes XPTutorial. PaymentPageInitiator now names the button: BuyButton and BalanceButton. LobbyPosition uses HighRollersRoom and Games. PiggyBankEventInitiator moves from snake_case dialog names to FullToast and AlmostFullToast, keeping the same two branches. CoinType.GoldSmall is gone, so the default of ResumeUpdateWithCoin becomes Spiral. That matches the level-up controller, which now passes Spiral too. I have to keep each mapping one-to-one so the threshold logic, the IsHighRollerRoom ternary and the tutorial-skip conditions keep their meaning. The analytics call for back_to_lobby keeps its strings.

Two spots need more care than a rename. The personal-offer initiator changes from DealButton to SaleButton, and I write it fully qualified through Solrivex.Features.PersonalOffers.ClientEvents. Inside this class the bare name POInitiator probably no longer resolves unambiguously, perhaps because of another type or member with that name. Qualifying it here avoids a using alias that would affect the whole file. I should check exactly what the clash is rather than assume it. Second, PiggyBankPurchaseImmediatelyOperation is now reached through the PiggyBank.Operations namespace, so the file needs that import. I could fully qualify the one call site instead, but an import matches how the other piggy bank namespaces are brought in.

OnUserChanged calls SetUser without the animate flag and relies on a default. ResumeUpdateWithCoin already passes false explicitly. I pass true in OnUserChanged, which is probably what the old default did. The signature of SetUser may have lost its default or changed it, so I need to look at the helper to confirm the behaviour on user change stays animated rather than flipping silently.

Edge cases are mostly about semantics hidden behind the renames. If a renamed member also changed its underlying numeric value or string, analytics consumers may see different values. That is a product decision made with the enums, not something to work around here. Any callers of ResumeUpdateWithCoin that rely on the default now get a Spiral coin. That looks intended, given the level-up popup, but callers passing GoldSmall elsewhere will also need updating. Other files in the lobby that reference the old names will need the same treatment; the build will point them out.

A test should check the observable outcomes. Clicking back inside a game completes the operation with Games, or HighRollersRoom when IsHighRollerRoom is true. Buy and balance open the payment page with BuyButton and BalanceButton. Each in-game or inbox or XP action skips the matching tutorial. The piggy bank path uses FullToast at a full bank and AlmostFullToast at or above the third threshold. The sale button sets SaleButton on PersonalOfferContext.